The Tranquility hacking ability picks a random slot from the mob array to hit, and that slot can be empty, which probably breaks the damage call. It should only ever strike a mob that is still there, and when none remain it should skip the hit, keeping the screen shake and alarm drop.

Right now the ability rolls the alarm reduction, fetches the array from CombatManagerScript.GetMobArray(), and assigns _target from a uniform random index over the whole array. The comment says any mob can be picked, alive or not. It then calls InflictDamage on that target. If a slot holds null, probably because the mob has been removed, _target is null and the damage call most likely fails or does nothing useful. If every slot is empty the hit is wasted, and with an empty array the index range itself is meaningless.

I'll first collect the non-null entries into a List<Character> and pick uniformly from that, so every remaining mob has an equal chance. Retrying random indices until one is non-null would loop forever when all slots are empty. When the list is empty I skip the damage but still run DoScreenShake and AdjustAlarmLevel(-alarm). A test should cover an array with some null slots, where the target is never null, and an all-null array, where there is no damage but the alarm still drops.